The UI tests for the daily ledger leave two user paths unexercised. The receipt-and-payment test types every counterparty name by hand, so choosing a counterparty through the customer picker from the add-entry dialog is never checked. The test also never uses the "add and keep entering" flow followed by an explicit cancel. Separately, the daily list's column sizing toggle is never pressed. I want these flows covered: picking an existing customer, saving, closing the dialog, and the toggle switching between fill and displayed-cells sizing. That way regressions in these everyday actions get caught.

Right now the Fill helper always writes the given name into cmbCustomer before setting the amount, direction and type and then clicking a button. So every scenario in the receipt/payment test fills the counterparty combo directly. The 乙公司 payment goes in through plain typing and the default btnOk. The selection path, btnSelectDanWei opening frmCustomerSelect and a double-click on dgvProjectList sending the choice back, is untested.

I plan to let Fill take a null name and then leave the combo alone. That lets a step after the picker fill only the amount and the other fields without overwriting what the picker set. I would rather do that than add a second helper, because only that one line differs. Before opening the daily form the test needs a TCustomer row for 乙公司 under project P, or the picker grid has nothing to select. In the picker step I find the row by looking in column 1 for "乙公司", set CurrentCell, and call the private dgvProjectList_MouseDoubleClick handler through reflection with null event args. A simulated mouse double-click on a grid with no screen is unreliable, so calling the handler is the practical route. It only works if that handler does not read the event args, which still needs a look. Since this save uses btnaddandcancel the dialog stays open, so a final step clicks btnCancel. The existing checks should still hold: one message box with "对象不能为空!" and the same daily_data rows, now with 乙公司 coming from the picker.

For the paging test I would click btnColumnMode twice and assert Grid(d).AutoSizeColumnsMode is Fill. One more click should give DisplayedCells. This probably pins a cycle of more than two modes. The exact order starting from the initial mode is something I need to confirm in the form code before fixing the assertions.